The method names on the setout point creator don't match what the methods do. `ComputeArea` computes no area: it reads the workbook's table size (table scale times label scale over 1000). `ReadPointCount` counts no points: it reads the error class used as the setting-out table's decimal places. The names should describe what each method returns so callers aren't misled.

`ComputeArea` is documented as reading the workbook table size convention, TableScale * LabelScale / 1000. It falls back to 1000 and 2, which gives 2.0. Its result feeds `ResolveMarkerSize` and also becomes the dialog's default starting point. `ReadPointCount` is documented as reading the error class, and its result becomes the number of decimal places in the table's "F" format. Neither name fits its method. Callers already store the results in variables like `coordMmSpread` and `currentDrawingFormat`. I'm renaming the methods to `ReadTableSize` and `ReadErrorClass`, which match their doc comments. The bodies, the fallbacks and the return types stay exactly the same.

These are public methods, so a rename breaks every call site. I need to update the internal use in marker placement, the create-setout-points command, and the main window view model. I should also search for any other references, including reflection or string uses, though those probably don't exist. I'm leaving the callers' odd local variable names alone for now. Behaviour is unchanged, so the existing tests only need their method references renamed. Those tests should still pin 2.0 for missing values and 1.25 for scale 500 with label 2.5.